The GSTR controls carry many unused or internal-only Syncfusion using directives, such as XlsIO implementation namespaces, automation peers and CellPlugIn. They clutter the files and tie the code to library internals and assemblies it doesn't need. The imports should be pruned to those actually used, with behaviour unchanged.

This file imports Syncfusion.XlsIO.Implementation, Syncfusion.Windows.Tools.AutomationPeers and Syncfusion.CellPlugIn next to the namespaces it really relies on: Syncfusion.XlsIO, Syncfusion.UI.Xaml.Grid, Syncfusion.DocIO.DLS and Syncfusion.Windows.Tools.Controls. The extra ones were probably pulled in by IDE auto-import. Implementation is internal plumbing, and the other two are not needed for the public types used here. The same pattern runs through the other GSTR controls, so I am cleaning them all in one pass rather than file by file. That also removes namespaces that could block a later Syncfusion package change.

I am only deleting using lines and leaving all code untouched. The real risk is a type that actually resolves through one of these namespaces, or a name that would now clash or resolve differently. So I still need to check that nothing here references a type from them. Other odd leftovers, like the duplicate System.Windows.Markup, can wait. The check is simply that the solution builds cleanly and the Excel export paths behave as before.